Saving a voucher in edit mode is not reliable. The voucher already stored is not moved to the log tables and cleared inside the save, so an edit can leave old rows behind or end up half-applied. Several parts a bill carries, such as its GST journal lines, remark, additional-cost data, tenders and pending amounts, are not always saved. The voucher status can change even when the save later fails. Batch pricing also runs for vouchers that bring no stock in. An edit should replace the stored voucher completely, or change nothing at all.

Today SaveData writes the header, lines, ledger rows and side tables inside a single transaction, saveTran. It does nothing first about the voucher that is already stored under the same VCHRNO, DIVISION and PhiscalID. DeleteSaveTransaction already knows how to copy a voucher to the log tables and delete its detail and header rows. But it always opens its own SqlConnection and its own transaction. If I call it before SaveData, the delete commits on its own, and a failure later in the save leaves the voucher gone. So DeleteSaveTransaction needs to be able to run on the caller's transaction.

I'll give DeleteSaveTransaction an optional IDbTransaction. When one is passed, it uses that transaction's Connection, skips Open and BeginTransaction, and leaves Commit and Rollback to the caller. When it is absent, it keeps creating, opening and committing its own connection exactly as it does now. The using block then wraps a connection that may be null, which C# tolerates. In SaveData, the edit branch calls the delete first, before SaveTrnmainToDatabase sets the STAMP. If the delete reports anything other than "ok", SaveData rolls saveTran back and returns that response. The case where no header row is found therefore aborts the edit cleanly, and the activity-log row written inside the delete is rolled back with it. Building a second set of delete statements inside SaveData would duplicate the log-table SQL, so reusing the existing method is the better choice.

UpdateVoucherStatusToDatabase runs on its own connection from ConnStr, yet today it is called before saveTran.Commit. A failure in updateBillSequencesNew or in the commit itself would leave the status changed for a voucher that was never saved. I'll move the call to after the commit.

Batch pricing currently runs for every voucher that saves lines: SaveBatchToBatchPriceMasterINEDITMODE in edit mode and SaveBatchToBatchPriceMaster otherwise. It prices incoming stock, so I'll restrict it to vouchers where some line has REALQTY_IN > 0. Whether lines that only take stock out get their BATCHID from elsewhere, which the line insert binds, still needs a look. The tender and pending-amount writers only run under DoSavePaymenMode. A bill that carries a non-empty TenderList or BillPendingInfoList should have those saved whatever that flag says. JournalGstList, VoucherRemark and AdditionalCostJson also need saving when present, inside the same transaction.

This fits with work elsewhere. The voucher loaders now fill TrntranList and the foreign-currency fields, and they read the PURPROD exchange-rate fallback as decimal rather than int. With that, a voucher loaded for editing carries what the save writes back. The bill-sequence lookup with a series now uses the series' name and prefix. The path that reinserts INVMAIN from the passed model now deletes using its passed main rather than Main.

Tests should cover these cases:
- An edit where a step after the delete throws must leave the original voucher and its log tables untouched, and the status unchanged.
- An edit of a voucher whose header no longer exists must return the delete's error and save nothing.
- Standalone DeleteSaveTransaction must still commit by itself.
- A stock-out-only voucher must not touch the batch price master.
- A bill with tenders but DoSavePaymenMode off must still save its tenders.
- Remarks, GST journal rows and additional-cost JSON must persist.
- An edit must not advance the bill sequence.